In the remote setup UI, the private helper that refreshes the connection manager after remoting settings change is named with a typo: "ReloadConnetorManager". The misspelling makes the method harder to find by search and harder to read, and it will probably spread if copied. Please give it a correctly spelled, descriptive name that says it reloads the connection manager, and update every place that calls it. Behaviour must stay exactly the same: this is a cleanup for readability and maintainability only.

The class calls one private method after every change that touches remoting configuration. That covers saving the remote server list, activating or deactivating remoting, adding a dependent bin path entry, and the two paths that append a default remote server setting and save. The method looks up the AliasUI instance through ownerPlugin.Host.PluginServices and, if one is found, reloads it. Its name, ReloadConnetorManager, is misspelled. That is the whole problem, and no logic needs to change.

I will rename it to ReloadConnectionManager. I prefer that over simply fixing the spelling to "ReloadConnectorManager", because the method's job is to refresh whatever manages the remote connections, and "Connection" says that more plainly. I keep the method private and keep the body untouched, so the AliasUI lookup, the null check and the reload all behave as before. Call order inside each handler stays the same too. For example, in the first save path the reload still runs after CurrentLoadedRemoteSettings.Save() and before DisableControls(false). In the activate and deactivate paths it stays after DisableControls(false), and in the dependent bin path case it stays after the new item is selected.

Because the method is private, every caller should be in this class, and the compiler will flag any call I miss. I will search the rest of the project for the old spelling anyway, in case something such as reflection or a comment refers to it by name. There is probably nothing to find. No new test is needed for a pure rename. The existing behaviour I would want covered is that saving or toggling remoting still triggers the alias UI reload when AliasUI is registered, and is skipped when it is not.